When the user cancels the work-order filter form, the form restores the previous filters and closes, but closing still triggers a record count. That count is wasted work against filters that were just discarded. Cancelling should close the form without recounting.

Right now the cancel path copies copiaFiltros back into Filtros and then calls Close(). That raises Frm_TallerOrdenTrabajo_Filtro_FormClosing, which always calls ContarRegistros() before setting estadoCierre to 1. So a cancel runs a count on the restored filters, even though the user only wants to back out. The closing handler has no way to tell why the form is closing. The existing switch that makes ContarRegistros do nothing is probably not the right tool. Its comment says Limpiar sets it only temporarily, and reusing it here would tie two unrelated meanings to one field.

I'll add a private cierreCancelado bool. The cancel branch sets it just before Close(). FormClosing skips ContarRegistros when it is set, then clears it so later closes of the same instance count as before. estadoCierre still becomes 1 either way. One edge case: if the close ends up being cancelled somewhere else, the flag is still reset, which is fine. A test should check two things. Cancelling does not call ContarRegistros. A normal close right after a cancel still does.